A migration run record only holds a nullable EndTime and the source and destination names and URLs. It does not keep the state the run ended in, or what kind of system it read from and wrote to. Screens and scheduled runs need these to record and show a run's outcome and environments.

The migration model in Cyrenex.SPMigrator.SKModels.Migration has a nullable EndTime plus SourceName and SourceUrl, and probably the matching destination fields. Run screens track a status (running, completed, cancelled, failed), and the scheduled run sets a non-nullable end time, but the model has nowhere to keep either. So I add a MigrationStatus property and SourceType and DestinationType properties typed as EnvironmentType. I also add an Ended property that reads and writes EndTime instead of storing a second field.

Ended returns default(DateTime) when EndTime is null. I mark it IgnoreDataMember so serialization writes only EndTime and the value is never stored twice. A test should check that setting Ended sets EndTime, that a null EndTime reads back as default, and that Ended does not appear in the serialized output. The callers that set the status and the types still need to be checked.